Several identifiers across the rhythm-game code are misspelled. Examples are the "prefect" score constants, the shared `corret` hit counter, and the music-entry field names `progess` and `musicmuisc`. These make the code harder to read and search, and they invite new mistakes. The names should be spelled correctly everywhere they are used, including in tests. Scoring and gameplay behaviour must stay exactly the same.

In the practice result screen, scoring depends on `prefect = 5` and `great = 2`. Both the cup-setting code and `GetScore` compute `result[2] * prefect + result[1] * great` and divide it by `noteNum * 5f`. There is also an unused-looking `prefectScore = 0.9f` next to `badScore` and `excellentScore`. `OnDisable` resets `StaticData.corret` together with grade, miss and Maxcombo. The misspellings spread beyond this file. `StaticData.corret` is incremented in the hit handling of `MusicGameManage` and asserted in `GameTests`. `MusicVO.progess` and `musicmuisc`, `StaticData.typediffculty`, and the `lock...Ulr...` path fields in `ItemThreeLevel` also follow the same pattern.

I'm doing a pure rename, and every reference has to change together or the build breaks. Here that means `perfect`/`perfectScore` for the constants and `correct` for the counter. I'll rename the declarations in `StaticData` and `MusicVO`, which I still need to open and edit. Any reflection or serialized field names tied to these members still need a look. If a MusicVO field is filled from JSON by name, renaming it could silently break loading. The `temp["result"]` path assigns it explicitly, so that path is fine. The values stay identical: 5, 0.9f, and the reset to 0. The existing GameTests assertion expects `{3, 1, 2}` for correct, miss and Maxcombo, and after the rename it should still pin that the counter increments for both hit grades.